The code that rebuilds the animation list and frame controls uses two local names that hide what they hold. `maxAnimSub` holds the model's total animation length, and `nodef` holds the current node cast to `SceneGraphNodeContent`. Both are hard to read next to the explanatory comments around them. Rename the two locals so their meaning is clear at a glance, with no change to behaviour. The frame bounds and the node filtering must work exactly as before.

When the animation list is rebuilt, the method converts `_objectModel.GetAnimationLength()` to a decimal once. It uses that value as the Maximum for `txtMinFrame`, `txtMaxFrame` and `txtAnimFrame`, and as the Value for `txtMaxFrame`. The order matters and is spelled out in the comments: the min box's Value is set to zero before its Maximum is lowered, and the max box's Maximum is raised before its Value. The name `maxAnimSub` suggests a maximum of some sub-range, which misleads a reader into thinking it differs from the full length. `animationLength` says what it is. Similarly `nodef` is unclear. It is the node viewed as content, used only to read `Representation` through a null-conditional, so `contentNode` fits.

This is a pure rename of two locals within one method. I keep every assignment in its current order, because reordering would break the clamping and throw behaviour the comments describe. I also keep the `?.` access, so nodes that are not `SceneGraphNodeContent` still fall through to the `HasChildrenWithRepresentation` check. I am not introducing a helper or restructuring the filter condition. That would widen a readability fix into a behaviour risk.

Nothing outside the method refers to these locals, so nothing else should need to change. A quick compile will confirm that no stray references remain. A test, if any, would pin the existing behaviour: after loading a model, all three frame boxes have Maximum equal to the animation length, the max box's Value equals it, and the min box's Value is zero. Only animated nodes for the active representation, or with children for it, are listed.